The leader attach-position enum in UnifiedInterop is referred to by several different, inconsistent sets of member names across the PMI code. This file uses PMI_ATTACHPOSITION_* names such as CENTER_LEFT and UPPER_CENTER, while other PMI files use PMI_TOP_LEFT or PMILEADER_ATTACHPOSITION_TOP_LEFT. The enum is getting one consistent set of names shared with the anchor types, and this file must follow. The stub-line end point it computes for each attach position must stay exactly as it is now. Until the names match, the PMI code will not build.

This code builds the stub line for a PMI leader. It normalises the plane's y axis. If the placement's enumAttachPosition is PMI_ATTACHPOSITION_POINT, it switches on FrameAnchorPointNumber. Otherwise it switches on the attach position and calls Vector.FindEndPoint from basePointCoordinates with a signed stubLine along either xAxis or yAxis. Today the mapping is this. CENTER_LEFT, UPPER_LEFT and LOWER_LEFT go +x. CENTER_TOP goes -y. CENTER_BOTTOM goes +y. LOWER_RIGHT, UPPER_RIGHT, UPPER_CENTER and CENTER_RIGHT go -x. The default case goes +x.

The problem is naming, not geometry. The same UnifiedInterop.PMILEADER_ATTACHPOSITION type is written with three or four different member-name schemes across the PMI sources. The other call sites are moving to plain names: TOP_LEFT, MIDDLE_LEFT, BOTTOM_LEFT, TOP_CENTER, MIDDLE_CENTER, BOTTOM_CENTER, the three right-hand names, and SPECIFIED_ANCHOR_POINT for the frame-anchor case. These match the PMIANCHORTYPE names the anchor code already maps to. So the enum is probably settling on that single scheme, and every reference here must use it. I will rename the references only. I will not add aliases or casts to integers, because that would keep the confusion alive. A full rename lets the compiler catch any site I miss.

The risk lies in translating the odd old names. CENTER_LEFT, UPPER_LEFT and LOWER_LEFT map directly to the MIDDLE, TOP and BOTTOM left positions. CENTER_TOP becomes TOP_CENTER and CENTER_BOTTOM becomes BOTTOM_CENTER, and they keep -y and +y. The unclear one is UPPER_CENTER. It sits with the right-hand cases going -x, so it is the middle-of-frame position and I map it to MIDDLE_CENTER. That keeps it in the -x group and leaves behaviour unchanged. The anchor-point test changes from PMI_ATTACHPOSITION_POINT to SPECIFIED_ANCHOR_POINT, the name the other PMI sources use for the frame-anchor branch. The default branch still takes +x for anything unlisted.

Because C# rejects duplicate case labels, I must check that each new name appears only once in this switch. The default sitting in the middle of the switch is harmless. The other PMI files make the same rename. Any remaining file that still uses an old member name will fail to build, so I need to search the project for the old prefixes, and the enum definition itself probably still needs a look.

A test should fix the stub end point for every attach position on a plane with known axes. The three left positions should go +x. TOP_CENTER should go -y and BOTTOM_CENTER +y. The three right positions and MIDDLE_CENTER should go -x. SPECIFIED_ANCHOR_POINT should reach the anchor-number branch, not the position switch. That confirms the rename left the geometry alone.